When a level is finished, the passengers get a new exit target but stay stuck on their cart seats instead of walking off to the exit spots at the station. Riders should visibly leave the cart at level end.

In PassengerAi, the end-of-level loop calls StopCoroutine on a fresh Riding() enumerator. That matches nothing that is running, so each rider's real Riding coroutine keeps going and keeps them seated. AIBehave.Sit also only acts when sitOne is false. Once a rider has sat down, the walk-out branch for walkIn == false probably never runs, so they are never moved off the cart. I plan to call StopAllCoroutines on each AIBehave rather than keep a handle to the Riding coroutine. I will also let Sit proceed when walkIn is false, whatever sitOne says.

In SpeedTracker, I move StartCoroutine(SpeedTrack()) to after the limits are set up and Derail is reset, so it does not run on half-initialised state. The level-complete test should check that Passenger1 targets Exit1 and that its transform parent is now "Station", not the cart.